Three behaviours of the local data access class have no tests. First, if reading entry door glass definitions fails (for example because a table is missing), the next call should try the database again rather than reuse a failed or empty result. Second, the spacer list for a type and width should include every spacer up to and including the maximum thickness and leave out thicker ones, with thicknesses stored as fractions such as "1/2". Third, looking up a field by a criteria value that contains an apostrophe, such as "O'Brien", should return the matching row. These behaviours need to be pinned down so later changes cannot quietly break them.

The existing tests already build a small SQLite database with the `Execute` helper and open it with `Open()`. Entry door glass is covered for the case where every table is present and two definitions come back with "rain.png" as their image. Nothing tests what happens after a failed read, how spacers are filtered by thickness, or how a criteria value with an apostrophe is handled. I only need new tests here and no change to `LocalDataAccess` itself. Whether each call passes today is something I still have to check by running the tests.

For the glass case, I set the schema version to `v2_4` and create the settings, definitions and definition-to-answer tables. I leave out `EntryDoorGlassDefinitionToImage`, so the first call to `GetEntryDoorGlassDefinitions` fails. I assert with `ThrowsAny<Exception>` because the exact exception type is not the point. Then I create the image table on the same open instance and call again, expecting a single definition named "Rain". The danger is that the first failure leaves behind a cached empty list or a "loaded" flag. Using one instance across both calls is what exposes that. Opening a new instance for the second call would hide it.

For spacers, I store three 5/8-wide "Flat" spacers with thicknesses as text fractions, 1/4, 1/2 and 3/4, and ask `GetSGSpacerList` for a maximum of 0.5. The 1/2 spacer sits exactly on the bound, so the test checks that the comparison includes it, and 3/4 checks that thicker spacers are left out. The method returns an untyped `ArrayList`, so I cast to `Spacer`, project `PartName`, and sort before comparing. The test should not depend on row order, which the method probably does not promise. That needs `System.Linq` in the usings.

For the field lookup, I insert a customer named O'Brien, doubling the quote in the SQL literal, and ask `GetFieldForTable` for `Path` where `Name` is "O'Brien". If the value were pasted into the query text without escaping, the apostrophe would break the statement or fail to match. The test pins the result to "bars/obrien", so any change to how that value reaches the query must keep the lookup working. I keep each test to one behaviour, with a name that reads as the rule it protects.